After the daily ruby ads are used up, the cooldown until they come back runs longer than one day. It should be about one day from the last watch. Watches should also only refill once they are used up and the timer has passed, so the daily bonus behaves predictably.

Right now `DailyBonusButton.Update` checks once a second whether `now >= DailyRubiesSecondTimer`. If it is, it refills `WatchCountForRubyRuby` to `MaxWatchAdsRuby` and sets the timer to `now + secondsInDay`. The refill ignores how many watches are left. It also moves the timer a day ahead at refill time, and the last watch in `ShowADS` then moves it again. So the timer lands more than a day out, and the existing test only checks that it is greater than now plus 86400. The gap should be measured from the last watch, not from the refill.

So I let `Update` refill only when `WatchCountForRubyRuby == 0` and the timer has passed, and I set the timer to `now` rather than a day ahead. The last watch in `ShowADS` alone then sets the day-long cooldown. I still need to confirm that `ShowADS` sets it from the current time and does not add to the stored value. I'll update the doc comment to match. The test should assert that the timer minus now falls within 86300 to 86400. It should also still check that a past timer restores the watches after a few frames.